In the Malachi Barozzi conversation at the Barozzi antique shop, the fallback path taken when a topic's sequence is missing does not count the topic. The conversation can therefore never reach its end. When the topic count does reach the limit, the goodbye sequence is never played. When the talk continues, the topic menu is rebuilt without first clearing the old entries. Every way of finishing a topic should count it the same way, play the goodbye once four topics are used, and otherwise clear and rebuild the menu. A missing sequence must not leave the player stuck in the shop conversation.

Two places handle the end of a topic. The first is the null-sequence fallback after "Play Sequence: null sequence" is logged, which calls point_80ac0ca2 and point_b6aa1491 and then simply returns. It never touches localVar_BarozziTopics or localVar_PotentialTopics. A topic finished through that path is not counted, so the fourth topic never trips the exhaust check. The second is the counter handler, which copies localVar_BarozziTopics into a local and tests it against 4. Its exhausted branch sets localVar_BarozziTopicsExhausted and calls point_1a2d8eb7, but it plays nothing, so the goodbye never happens. Its continue branch calls only point_1fda91ce, which rebuilds the topic list without first going through point_a34b82fe, the topic clear node.

I'll fix the counter handler first. In the exhausted branch I play sceneVar_Venice_BarozziAntiqueShop_TalkMalachiBarozzi_GeneralGoodbye with point_c2125d40_After as its ended callback. If that scene is null, I log, call point_ea1f556a directly and play sceneVar_Venice_BarozziAntiqueShop_EntersWorkIdle_2 if it exists, so the exit still happens without the goodbye scene. point_1a2d8eb7 stays after that block, so it runs on both paths right after the goodbye starts rather than when it ends. In the continue branch I call point_a34b82fe before point_1fda91ce, so the menu is cleared and then rebuilt, in the same order used after the greeting.

For the fallback path, I could route it through the counter handler. But the counter logic is written out inline wherever a topic finishes, and the fallback belongs in that family. So I repeat the same block there: increment BarozziTopics, decrement PotentialTopics, snapshot the count, then run the same two branches. The risk is that the copies drift apart. I'll leave a comment saying this block must stay in step with point_53ce2494_IncrementInt.

Edge cases. The threshold is read after the increment, so going from 3 to 4 ends the talk and going from 2 to 3 rebuilds the menu. The ">= 4" and "< 4" tests both read the captured snapshot, not the field. If the goodbye path or point_1a2d8eb7 changes localVar_BarozziTopics again, both branches still cannot run in one pass. PotentialTopics always moves opposite to BarozziTopics, so their sum stays fixed for the conversation. The two goodbye paths differ in timing. With the scene present, point_ea1f556a and EntersWorkIdle_2 wait for the callback. Without it, they run at once.

Other handlers need the same treatment. The companion diagram code has copies of this counter block on other topic paths, and those need the same goodbye and clear-then-rebuild behaviour. The reset calls to point_47211951 should also be followed by point_a34b82fe. The ff343a67 topic's Triggered event should reach the clear node too, subscribed before its left proxy so that the clear runs first. I still need to check that no other topic-ending path skips the counter.

A test should start from 3 counted topics, take the null-sequence fallback, and check three things: the count becomes 4, the exhausted flag is set, and the goodbye plays, or with the goodbye null, point_ea1f556a and EntersWorkIdle_2 run. From 2 it should check that the clear runs before the rebuild and that no goodbye starts. It should also confirm that PotentialTopics goes down by one each time and that exactly one branch runs per increment.